Adding a video in Video Action Print after the user has cycled through several grid sizes returns a page laid out for the wrong grid. When pages for two grids are cached, the new asset's page matches the last cached grid, not the one on screen. The result should always reflect the grid the user is currently viewing, so the preview matches what gets printed.

In ModifyAddAsset, activeDS is first built from the caller's own print data. Then, for each cached page object, the code copies that page's GridSize into assetPrintData, builds another design surface, adds it to that page's DesignSurfaces, and reassigns activeDS to it. So whatever grid was cached last wins. The existing comment says exactly that, which is the bug. If nothing is cached, the method returns the surface built from the caller's data, which is already the correct behaviour. The fix is to stop reassigning activeDS inside the loop. Each cached page still gets its own surface for its own grid, added straight to DesignSurfaces, and the returned value stays the surface made from the caller's grid. I also need to update the comment. I considered reordering the loop so the current grid comes last, but that hides the dependency instead of removing it.

The test opens Print with one AVI and waits for 4 frames. It switches comboBoxNumberOfFrames to index 1 and waits for 9, then back to index 0 and waits for 4, so pages for both grids are probably cached. It then calls ModifyAddAsset with a second AVI and asserts that the returned page has 4 LinkedImageGraphic objects.